Tidy up the code without changing how it behaves. The null check after deserializing a signed catalog package in `RemoteCatalog.VerifyPackage` uses a roundabout pattern-match-and-ternary form where a plain null-coalescing throw would read more clearly. The empty-package error must stay exactly as it is.

Right now `VerifyPackage` deserializes the package bytes into `SignedPackage`. It then checks the result with an `is { } value ? value : throw` pattern, which takes three lines and binds a throwaway `value`. The meaning is a null check, and `?? throw` says that directly. It is also the form the bridge's `Main` already uses when it reads a `BridgeRequest`. That gives the same outcome for every input. A non-null result flows on into `packages.Verify`, and a null result, such as JSON that is literally `null`, raises `InvalidDataException` with the same message text.

I'm keeping the fully qualified `System.Text.Json.JsonSerializer` here. Whether this file imports the namespace still needs a look, and that choice doesn't affect behavior. The same cleanup is going through other files: dropping unused usings and shortening qualified names. No test change is needed. An existing case feeding a hash-matching `null` payload should still get the "The catalog package is empty." exception.